Saving a Tas test has two problems. When a test with the same CreationId already exists, the save loads the wrong test instead of reusing the existing one's ID. When saving fails, the retry after a missing-author foreign key error does not reliably clear the author, and any other error is swallowed silently. Saves should update the correct test and surface real failures.

When oldId is non-null, the lookup of the existing test uses t.Id.Value instead of oldId. That asks for the incoming test's own ID, not the one found by CreationId, so current ends up as the wrong record or nothing at all. Both the GetTest and GetTestByUser branches need to use oldId.Value. Then t.Id = current.Id picks up the right ID. A test should save twice with the same CreationId and check that the second save updates the first record.

In the catch, the FK_tblTasTests_tblUsers_author retry sets prms[2].Value to null. That depends on parameter order, and a plain null probably isn't sent to the stored procedure as SQL NULL. I'll find "@current_user_id" by name and set it to DBNull.Value. Any other exception currently falls through and is lost, so I'll rethrow it with a bare throw to keep the stack. Tests should cover a missing author, where the retry saves with a null author, and an unrelated DB error, which should now propagate.